The local list in the method that loads completed recorder monitorings has a garbled name that does not match the method or the type it holds. That makes the code harder to read and search. It should be renamed consistently, with behaviour left unchanged.

LoadCompletedRecorderInfo builds a List<RecorderInfo>. It opens an FbConnection, reads rows and constructs a RecorderInfo from each one, ending with the state cast to RecorderInfoState. It adds each one to a local and returns that local after the try/catch, which logs errors through Logger.Error. The local is called completedRieratorsInfo. It is unclear what "Rierators" is meant to be, and it matches nothing around it. Anyone scanning for recorder-related code stumbles on it.

I'll rename it to completedRecorderInfo, which mirrors the method name and the element type. The variable is local, so the only places to touch are its declaration, the Add call inside the read loop, and the return. Nothing outside the method can reference it. I'm not reworking the method's structure or error handling here; a pure rename keeps the change trivially reviewable. No new test is needed. Existing behaviour, including returning whatever the list holds when an exception is logged, stays identical, and a successful build confirms every reference was caught.